File handles for the building-info files can be left open on the device. When the .bl2 file for a building is being written, the writer is opened before the output text is assembled. If anything fails while that text is built, the file has already been truncated and is never closed. When the file is read back, an exception partway through the read loop skips closing the reader, and so does the early false return when a line cannot be read. The result can be locked or empty files on the storage card. Both paths should release the file every time.

In the save routine, the StreamWriter for ExecFullPath is constructed with append set to false near the top of the method. The long block that concatenates FileOutData, including values like Msr.Bl2.EquipName[13], runs only after that. Opening the writer truncates the existing .bl2 immediately. So if building the string throws, for example on an index or a null field, the old file is already wiped and the handle is never closed. In the read routine, the while (sr.Peek() > -1) loop calls sr.Close() only after it falls out normally. The inner catch returns false without closing, and any exception thrown from FileReadBuilDiv also skips the close.

For the writer, the smallest useful fix is to construct the StreamWriter only once FileOutData is complete. A failure while assembling the data then leaves the previous file on the card untouched, and the window where the file is open shrinks to the write and the close. The rest of the write path, from Write onward, still needs a look to see whether it wants a using block too. I am deliberately limiting this function to moving the open, not restructuring it. For the reader, I wrap the whole loop in try/finally with sr.Close() in the finally. A using block would also work, but sr is created earlier in the method, outside this loop. try/finally keeps the existing variable and the early return false inside the loop, and the finally still closes the reader on that return. The return value stays the same: true at the end, false when a line fails to read or split.

The companion edits across the project follow the same idea. The XML serializers and the other Shift_JIS readers and writers move to using blocks, while this file closes its reader in a finally instead. Encoding stays shift_jis everywhere, and append stays false.

Edge cases matter here. An empty file never enters the loop and should still close and return true. A file whose read throws partway through should return false with the handle released. An exception escaping FileReadBuilDiv should propagate, but only after the close. Tests should pin these down. After a failed read, the same file should be openable for writing right away. After a simulated failure while building the output, the previous .bl2 contents should still be there. A normal save followed by a load should round-trip the fields, using Shift_JIS text for names.